The generated Ebx type attributes, such as the class and field meta attributes on Uint64PackerData, are cluttered with redundant explicit casts on plain numeric literals like (ushort)49 and (byte)8. This makes thousands of generated declarations noisy and harder to read and diff. Emit them as bare literals, with identical attribute values.

Today every EbxClassMetaAttribute and EbxFieldMetaAttribute usage casts its literal arguments to ushort or byte. C# already converts an in-range constant int to ushort or byte implicitly, so these casts add nothing. The values involved, such as 49, 8, 16, 16418 and 16643, all fit in their targets. The fix belongs in the generator so that every Network type it emits gets the same treatment, not only this packer class. I keep 24u and the (global::System.Type)null cast. The first is already a plain literal. The second probably guards against an ambiguous null if more than one overload is possible, which needs a look before I drop it.

One thing needs checking. If either attribute has another constructor overload, for example one taking int, removing the casts could change which constructor is chosen. An out-of-range or negative value would stop compiling either way, since a cast on a constant is checked at compile time unless marked unchecked. A test should build the generated SDK and read the attributes back through reflection. It should confirm that class meta, field type, offset and the trailing 0 keep the same values as before.